When the listing is refreshed several times in quick succession, an older listing run can end up in control and overwrite newer results. This happens because each run claims control only once its thread actually starts. The most recently requested refresh should always be the one that wins, whatever order the threads start in.

Today each refresh builds a listing-thread object and starts a new Thread on StartListingThread without stopping the previous one. That thread sets host.ActiveListingThread = this as its first action, and older runs stop when their next check sees they are no longer active. The claim happens on the worker thread, though, so if refresh A's thread is scheduled after refresh B's, A claims control last. B then stops and the stale A finishes. The start order of threads decides the winner, not the order of the requests.

I'll move the claim into the refresh method: ActiveListingThread = thread is set on the caller's side just before the Thread is created and started. That makes the last request deterministically the owner. StartListingThread then only checks ownership at entry and returns at once if it has already been superseded, so a run that is stale before it begins loads nothing. I keep the existing per-step checks. The comments need to describe the new ordering. A test should fire two refreshes back to back, force the first thread to start late, and assert that only the second run's results are applied.